In the town with visitors present, once the fairy's and the castle's balloons are tapped and their alert is dismissed, the peddler's countdown ("あと m:ss") seems to freeze instead of continuing to tick. The peddler's timer should keep counting down after the other visitors' balloons close, and a test should catch it if it ever stalls.

The existing visitors test taps E_TM_Fairy01, then BG_TM_Cstl_001_03, dismisses btn_alertCross, and waits. It checks the 2,000-gold message, the spirit-stone reward, that no [KingdomInfo] opens under the window, and that no exception occurs. It never checks the peddler's countdown, so a timer that stops once the other balloons close would pass unnoticed. I want the test to show that time keeps running for the peddler. To do that I extend the script with "sleep 2" and another "wait 1", so real time passes after the alert closes.

Then I compare the "あと \d+:\d\d" text at two points. The first is the first screen that contains the gold message. The second is the final screen, taken with LastScreen. A small local regex helper pulls the countdown from each. Asserting only that the two values differ keeps the test from breaking on exact timing, while still failing if the count is stuck. One edge case remains: if neither screen has a countdown, both values come back empty and the assert fails. That is acceptable, because the peddler should be visible on both screens.